Choosing Select in the main window should open the selection window with its full filter tree: a group for each selectable kind, and under Node and Airway the model's current levels. A group ticked there should be ticked again the next time the window opens. As things stand, the form has no code that builds this tree itself.

frmSelect's code reaches groups by position, such as root.Nodes(t.Node) and n.Nodes(c.level), and LoadTreeData reads saved states by UIndex. Nothing in the form creates that tree. The test helper Filter builds one by hand, which is probably the only place it exists today, so opening the form from the menu likely gives nothing for setNames or LoadTreeData to work on. I will build the tree when the form loads. Under a root titled with the form's text, I add one group per name of enum t, in enum order, so each index equals its enum value. Under Node and Airway I add c.ROOT, c.airType and c.level in that order. The model's levels go under level as TreeNodeEx entries with UIndex i + 1, so they line up with the level * maxLevels + k storage. The airType group stays empty, because the model holds no air types here. Then I call setNames and LoadTreeData.

Looking things up by index only works if the tree keeps insertion order, so I still need to check that TreeView sorting is off. The old test comment relied on text sorting; I will reword it. A test should open Select twice from frmMainForm with one level L1. It should see Node, level and L1, unticked the first time and ticked the second, and then reset MapWin and the saved value.